The socket client code has misspelled and misleading names that make it harder to read and maintain. The string returned by `SendSocketMessage` is the server's reply, yet it is called "resquest" everywhere. The private helper that parses that reply carries the same misspelling in its name and parameter. The receive loop's start time is named as if it held seconds, though it holds a millisecond tick count. The command builder's loop variable is misspelled too. I want clear, correctly spelled names throughout, with behaviour exactly as it is today.

Every command method follows the same pattern. It builds an anonymous request object with a `_type` code, serializes it with `JsonExtensions.ToJson`, and passes it to `SendSocketMessage`. It stores what comes back in a local called `resquestStr`, then hands that to `ResquestResult`, which deserializes it into a `Result` and checks `success`. The variable really holds the server's response, not a request, and "resquest" is a typo either way. Someone reading the write, login, parameter or tag-read methods has to work out that direction for themselves each time.

The fix is a rename. In each caller the local becomes `responseStr`. The helper becomes `RequestResult`, and its parameter, which is the text being deserialized, becomes `ResponseStr`. I am correcting the spelling of the method rather than giving it a new name such as a parse verb. That keeps the change small and recognisable to anyone who already knows the code, while removing the typo that spreads into every call site. The XML doc comment's `param` entry has to follow the parameter rename, or the documentation will point at a name that no longer exists.

In the receive loop, `fTimeSec` captures `Environment.TickCount` before reading. It is later subtracted from the current tick count and compared against `TimeRecOut`. `TickCount` is in milliseconds, so a name ending in "Sec" invites someone to scale it wrongly. I am renaming it `startTick`, which says what it is without implying a unit. The comparison expression and the surrounding comment about wraparound and unsigned conversion stay as they are. I am only renaming here, not touching the timeout logic.

In the command-string builder, the `foreach` variable `Itme` becomes `Item`. It is local to that loop, so it only needs to change in the two places it appears. The output is unaffected: the builder still produces the STX, the code, then each parameter followed by a semicolon, and then `Cmd_End`.

None of these renames changes any behaviour. All the identifiers involved are locals, a private method and its parameter. Still, I should search the project for any other use of `ResquestResult`, for example in another part of a partial class. I should also check that nothing refers to it by name through reflection or string lookup, because the compiler would not catch that. Inside `RequestResult` the existing semantics carry over unchanged. A null or empty reply deserializes to null, the `success` check throws, and the catch returns false with a message beginning " --- ". Callers that read `r.result`, such as the single-tag read that calls `ToString()` on it, keep working exactly as before.

For verification, the main check is that the project compiles with no leftover references to the old names. Beyond that, existing tests, or a quick exercise of a few command methods against a stub socket, should give the same results as before. Specifically, a successful reply should return true with an empty `errMsg`. A reply with `success` false should return false with the server's message, and an empty reply should return false with the " --- " prefix. A timeout test should confirm that the receive loop still gives up after `TimeRecOut` has elapsed. The builder should still produce "02h;7;" followed by CR LF for an empty parameter list, as its comment states.